Several comments in the transport code name feed status values that do not exist, such as ACCREDITED, INFO and NONE for registration status. They should name the enum values the code actually emits, such as CONFIRMED, ENTERED and UNDEFINED, so readers can trust them when tracing feed output.

The comment in GetEntryStatus says Active, member check and reinstate check map to ACCREDITED, pre-entry information to INFO, and everything else to NONE. The method returns RegistrationStatusKind, though, and the accreditation mapping below it already returns RegistrationStatusKind.UNDEFINED. So the comment probably uses an older vocabulary. That mapping's comment has the same problem: it says "Accredited" where the AccreditationStatus case is Active, and it names ACCREDITED and NONE as targets.

I only rewrite the comments. The switch cases stay as they are. For each comment I name the source enum value, then the RegistrationStatusKind value, using CONFIRMED, ENTERED and UNDEFINED. I still need to check the full switch bodies so the comment names the exact returned members. The same clean-up in the other transport files swaps loose words like Starting, Closed and Unstarted for STARTLIST, OFFICIAL and SCHEDULED. Nothing changes at runtime, so no new test is needed. An existing test of the mapping would still be the place to pin it down.